The level-up dialog's show logic is hard to read. It uses generic local names like num, num2, num3, maxStaminaAtLvl and maxStaminaAtLvl2. From those names alone you cannot tell which value is the old level's stamina or team cost and which is the new level's, and the stacking loop index looks like a quantity rather than a counter. The locals should be renamed to say what they hold, so future edits to the stamina and team-cost lines are less error-prone. Runtime behaviour must stay exactly as it is today.

Right now the show path of UserLevelUpDialogPanel walks StackablePanelStacks.Stacks from the top index down. It claims the first slot that is null and is either index 0 or sits directly above an occupied slot. It records that index in _stackId and takes the z position of the panel below it. It then computes GetMaxStaminaAtLvl for NewLevel - 1 and NewLevel, and shows either "X To Y" or "REFILLED". It also computes CalculateTeamCost for the two levels and enables _teamCostGO with the difference when that difference is positive. The logic is fine, but the names are not. The loop counter is called num. The two stamina values differ only by a trailing 2. The team costs are num2 and num3, which gives no hint which is subtracted from which.

I am only renaming locals. The loop variable becomes i, since it is just an index. The stamina pair becomes prevMaxStamina and newMaxStamina. The team costs become prevTeamCost and newTeamCost. The "prev" and "new" wording matches the existing NewLevel property, so each expression reads as "at the previous level" versus "at the new level". I considered pulling the two before/after comparisons into a shared helper, because they have the same shape. But the energy branch falls back to a "REFILLED" string, while the team-cost branch toggles a GameObject. A helper would blur that difference and would also change the structure, not just the readability.

The main risk in a rename like this is swapping a pair. Every subtraction has to keep the new-level value on the left: newMaxStamina - prevMaxStamina and newTeamCost - prevTeamCost. The displayed order must stay previous "To" new. In the loop, the i - 1 neighbour check and the i == 0 guard have to carry over exactly, including the newZPos lookup on Stacks[i - 1]. The string literals stay unchanged. Nothing outside this method refers to these locals, so no other file needs edits.

Since behaviour must not change, a test should pin down the current outputs. For a level where max stamina rises, the energy text should read previous "To" new. For a level where it does not rise, it should read "REFILLED". Team cost should show "TEAM COST +" with the positive difference and activate _teamCostGO, and the else branch should be taken when there is no increase. A stacking check should also confirm that _stackId and the z offset come out the same when panels are already open.